The construction helpers hand an unclearly named function, `cru`, to the unwind cleanup that runs when a CObject constructor throws. Nobody can tell from that name that the allocation is freed through CObject's operator delete. The names should say what they do, with behaviour unchanged.

Both construction paths in this file follow the same pattern. They allocate memory, build the object inside a try block, and set `constructed` only on success. In the finally block, if `constructed` is still false, they call `___CxxCallUnwindDelDtor` with a function pointer to `cru` and the raw memory. The only job of `cru` at those sites is to release the memory through CObject's operator delete, but its name doesn't say so. That makes the failure path hard to check. The same problem shows up elsewhere, with `ckg` being renamed to `CWinFormsControlSite_GetControl`, so I'm treating this as a naming cleanup across the project.

I'll point both call sites at `CObject_operator_delete`, which is probably the same routine under a readable name. The `delegate*<void*, void>` cast stays as it is. The definition and every other reference to `cru` have to change along with these sites, so I still need to search the project for remaining uses.

A test should pin down two things:
- When a constructor throws, the delete routine runs once on the allocated memory.
- When construction succeeds, the cleanup is never called.